The quick-bet row on the lottery table does not build against the table's current entry points. It reaches the table, coin formatting, odds display and localisation through short names whose meaning is unclear and which no longer match what the other game rows use. I want this row to use the same readable calls the other rows are moving to, so that choosing a row's stake or number, the subtotal and discount figures, the odds labels and the Big/Small/Odd/Even type names all keep working exactly as they do now.

Game11Item reaches the table through UIGame40Root.hjm() everywhere: reading curCountryId, curGameId, speace4D and betCount, setting btnData to UIGame40Root.b.bet, and calling hjx, hjr(curItemId), hjo and hjp when a row's button is chosen. Money goes through mp.bdr, odds through WriteAllCoinData.gmd, and the type names through LocManager.bum with keys on a class called o. None of these names says what it does. The other rows are on different routes to the same things: Game6Item uses UIGame40Root.instance, B.bet and WriteAllCoinData.changeCoin, and Game4DDCOMBINATIONS uses GetInstance(), ErrorCB and MathUtility.ParseCoin. Those files are moving to one set of names, so this row has to move with them.

The rows now reach the table through UIGame40Root.Instance(). Its keypad part is a partial class with NormalBtuuton, which clears the keys; SelectBetBtnCB and SelectChipBtnCB, which set btnData to numBet.bet or numBet.num and show the keys; and InitFuncBtnData, which records the row id in curRowId. In SelectButton I keep the order the row already uses: reset the keypad, say which row it fills, then pick stake mode for the "ButtonBet" button and number mode otherwise. The old calls probably had these same roles, but I read them from where they sit, not from their names, so this mapping is the part to check most closely.

I could wrap the old names so this file stays as it is. I'd rather not: the other rows are taking the new names directly, and a second set of aliases would keep two ways of doing one thing. The rest is renaming only. mp.bdr becomes NumberFormat.CoinFormat, gmd becomes WriteAllCoinData.SetStringToTextShow, and bum(o.KEY_…) becomes GetText(LocKey.KEY_…) for Big, Small, ODD and Even.

The arguments stay exactly as they are. The (int) casts on subtoN and discN remain. Game4DDCOMBINATIONS passes a long to CoinFormat, so an int argument probably converts without trouble, but I should confirm there is no overload that formats ints differently. The odds still go in as (int)(odds * 10000f), or as the raw odds[i].odds, and SetStringToTextShow takes a Text in all six call sites here, just as Game6Item uses it. The roomType rule stays: speace4D when curGameId < 4, curGameId otherwise.

One thing to watch: FocusButton sets btnData to numBet.bet itself before calling SelectButton. SelectButton may then set it again, to bet or num, through the select callbacks. For the stake button this is harmless. For the number path, btnData ends up as num, and I want to confirm that is what the keypad expects. The betCount checks in the digit handler keep their strict < comparison.

A test should choose the stake button on a row and check that btnData is numBet.bet and curRowId equals curItemId. Choosing the number side should give numBet.num. It should feed odds for bet types 701/702 and 703/704 and check that both odds labels show the formatted values. It should set a bet and discount and check the subtotal and discount texts against NumberFormat.CoinFormat. And it should check that GetTypeName for 0 to 3 returns the localised Big, Small, Odd and Even strings.